The WildlifeRescueTests test class repeats the same hand-written loop in several tests to advance the mod a fixed number of frames by calling mod.RunFrame. This duplication adds noise, hides what each test actually checks, and makes future changes to frame-stepping error-prone. The tests should advance frames through one shared mechanism, and their behaviour and assertions should stay exactly as they are now.

Three tests in this class step the mod forward with an inline for loop that calls mod.RunFrame a fixed number of times. AnimalKilledEndsTheMission runs a parameterised number of frames before the animal is damaged. The payment test runs 5 frames to confirm money and peds stay put. The combat/Delete test runs 10 frames before asserting no peds remain. The class already has helpers such as Until and UntilNotified, so a small private helper that takes a count and loops over mod.RunFrame fits the existing style. Until is a different tool: it waits on a condition, while these tests deliberately want an exact, unconditional number of frames to prove that nothing further happens. So a separate fixed-count helper is the right fit, not reuse of Until.

The helper must behave exactly like the loops it replaces: start at zero, run while i < count, and do nothing for a count of zero. That keeps the parameterised frames value in AnimalKilledEndsTheMission working for whatever counts it supplies. No production code changes. The existing tests cover the refactor, so they should pass unchanged and no new test is needed.